The build-house tests only check that build progress hits 100 once, and that test leans on a shared building manager that earlier runs may have left dirty. The main player journey has no coverage. Nothing checks that a new player can go from login through the guide and build preview to a finished 小木屋, the win panel and Level 2, with progress saved. Nothing checks upgrade costs against the coin table, that an unaffordable upgrade is refused with "金币不足", or that free temporary workers start a cooldown. These are the game's core loop, and regressions there should fail loudly.

The only test here is BuildProgressReachesAHundredOnce. It takes the GameBuildingMgr singleton as it finds it and calls ResetData before logging every brick of map 1. If another test in the same run has already touched that singleton, ResetData is the only thing keeping the counts honest. I'm not sure it clears everything the manager holds, so I'd rather replace the instance with Singlton<GameBuildingMgr>.SetInstance(null) and let the test build a fresh one. Completion also turns the camera and sends the workers home, which probably needs prefab data loaded. So the test should call GamePrefabsData.Init next to GameDataMgr.Init, and I'll leave a comment saying the reflective InitWokerSpeedValue call mirrors what GameInit does shortly after login.

Next, a full new-player run driven through HostRun.Play. It logs in with WexinBtn, confirms the BuildPreviewPanel, waits long enough for the house to finish, closes GameShareRed and presses nextLevelBtn. Each "show" is a checkpoint.

The panel stack should read MainPanel > GuidePanel > BuildPreviewPanel at the first checkpoint and MainPanel > WinPanel > GameShareRed once the house is done. The win panel should name 小木屋, and after the last click the scene should be Level2 with 第2关 in the level text. The brick counter depends on timing, so I'll match it loosely as anything from 1 to 29 out of 30, not a fixed number. Persistence matters too: Simple_MakingLevelkey should be 2 in playerprefs, and building 1 should be marked IsCompleted in the complex save.

The upgrade test seeds the simple save with GuideNowStep 15 so the guide doesn't block the buttons. Then it buys income, worker and speed once each. After that all three levels should read Lv.2, and the buttons should show the next costs of 172, 245 and 203. The coins should be down to 130.00, which is below the 172 that the next income upgrade costs. So the next income click must open LevelUpPanel titled 金币不足 and leave income at Lv.2. That is the "refused when short" edge.

After closing that panel, the test takes the free temporary workers and reopens the temporary panel. The countdown should show 02:5x, and TemporaryUIBtnKey should save DayRemainTimes as 99. This all relies on the UI canvas having a world camera and on the scene stubs doing enough. Those host-side pieces probably need a look alongside this.

The cost curve deserves a pure unit test that needs no UI. It calls GetDataMgr's IncomeUpgrade, WokerUpgrade and SpeedUpgrade directly. At level 1 they should give 100, 150 and 120, and at level 2 they should give 172, 245 and 203, matching what the button labels show in the UI run.

Setting income and worker level to 500, beyond where the table goes, checks that the lookup doesn't throw or run off the end. It should give 487252 and 610085, probably the top rows of the table. That is the boundary I most want pinned, because an out-of-range level is exactly where an index bug would hide.